Two things go wrong during South's turn in the card game. First, when South has no hand that beats the table, the cards are greyed and a notice appears. After South passes, by Tip or by Pass, the notice goes away but the cards stay grey. Second, after a card is selected, Play turns green. If the player then presses a hand-type button such as Pair and no matching hand is found, the selection drops but Play stays live, so it looks usable and can act on a stale state. Passing should restore normal card colours. A hand-type button that clears the selection should also leave Play refusing.

When South leaves the turn, the code checks isNoHand. If it is set, the code clears it and plays the "NoHand_Out" animation on the "noCards_" child of noHand_Transform. It never touches the colours it set on the cards when it dimmed the hand. Each card in own_DeckTransform_List has a "Card" child holding a tk2dSprite, and that child has further children with sprites. So the grey persists into the next turn. My fix is to reset every one of those sprites to opaque white in the same block. That covers Tip and Pass alike, because both go through this exit path. Doing it here, not in each button handler, means the two buttons can't drift apart. The reset uses FindChild("Card") and assumes every child under it has a tk2dSprite. That matches how the greying is laid out, but I still need to confirm it for each card prefab.

The hand-type buttons call HandsCheck, then clear currentSelections and currentTransforms. If smartTransform_List has entries, they raise the next suggestion. Nothing resets canPlayHands, so a green Play button from the earlier manual selection survives even when no suggestion is lifted. I'll set canPlayHands to false right after the clears, in each hand-type branch. A matching suggestion should make it true again later, but I want to check that the selection path still recomputes it. The same block is repeated in the partial class's other file, so those copies need the same line.

Tests should cover both paths. With East's single on the table, select the top card and check Play is green. Then press Pair by tap and by click, and check that no card is raised and Play is black. Pressing Play then leaves the turn with South, 13 cards in hand and the table unchanged. For the unbeatable case, click Tip, tap Tip and click Pass, and check afterwards that no card is grey.